The backpack page code in BackpackModule is hard to read because many short lambdas and locals have throwaway names: `temp`, `it`, `obj`, `p`, and underscore-prefixed callback locals. One local item-list lookup even reuses the name of the class's `itemList` field. A reader cannot tell from `temp` whether it means a button, a catalogue entry or an owned item record. This makes the tutorial steps, slot stacking and sell-price code slower to review and easier to get wrong. I want clear names that say what each value is, with no change in behaviour, and the same naming style used across the module's pages.

Right now the page uses `temp` as the lambda parameter in almost every `Find`, `FindAll` and `ForEach` call. In those calls it stands for three different things. Over `b_userItems` it is a `BackpackItemButton`. Over `itemList` it is an `ItemListData` catalogue entry. Over `userItems` it is a `UserItemData` record. Elsewhere the same kind of value is called `it` or `obj`. The `sellPrice` and `sellAmount` getters parse into a local named `p`. The plus-slot confirm popup keeps its delegates in `_actionCallback` and `_dismissCallback`. All of this works, but it means reading the collection's type to understand each predicate.

The worst case is in the slot-building loop. A local `ItemListData itemList` is declared right next to a lookup on `this.itemList`, the field. The code is correct only because of the explicit `this.`. Anyone who edits that line later and drops the qualifier would make it refer to the local being declared, which does not compile. The shop tutorial callback also names the shop handler `obj` before destroying its game object.

I'm keeping this to a pure rename, with one name per kind of value. A predicate over item buttons gets `button`. One over catalogue entries gets `data`. One over owned records gets `userItem`. A catalogue entry held in a local becomes `itemData`, and that also fixes the field shadowing. The getters parse into `parsed`. The shop callback parameter becomes `shop`. The popup delegates lose the underscore. The crafting page in the same module is getting the same treatment (`parsed`, `texts`, `textIndex`, `steps`), so the two pages will read alike. I'm not extracting a shared helper for the repeated `System.Array.Find(itemList, ...)` lookup, even though the code hints at one. That would change structure, and this pass should be safe to review as names only.

The main risk is name collisions. C# does not let a lambda parameter reuse the name of a local or parameter in an enclosing scope, and Unity's compiler may be strict about this. `button` is already the parameter of the plus-slot `SetCallback` lambda, and the loop variable in the `foreach` over `selectedItems` and `b_selections`. So for every predicate I rename to `button`, I need to confirm it does not sit inside one of those scopes. The sell-price lambdas inside the `foreach` use `data`, which avoids the clash. The tutorial step lambdas that look up IT004 and IT001 need a check that no outer `button` is in scope. The two `itemData` locals are in separate methods. Captured variables such as `currentItem`, `currButton` and `user.items[i]` keep their names, so closures still capture the same things.

Nothing outside this file should need to change, since every renamed name is local to a method or lambda. The comments that describe behaviour still hold word for word: the IT004 lookup before and after Save, the 20-per-stack rule with 45 items filling slots of 20, 20 and 5, and the "007/012" slot counter. I'll leave them as they are.

To check it, the project must compile cleanly, which is what catches any shadowing error. After that, the behaviour to pin down is unchanged output. The backpack sorts by category and then by item type. Stacks split at 20. The used-slot label counts only buttons holding an item. Pressing sell starts at quantity 1 with the item's `soldValue`. The level-2 zone-0 tutorial still finds the IT004 button before and after Save, and finds the IT001 button after returning from the shop tutorial. Running that tutorial once and checking a stack of more than 20 items should cover the renamed paths.